The sage's shop test checks that each scroll sits on its own tile and scribes the spell it is named after. It does not check which skill a scroll carries. That skill should match the school of the spell the scroll teaches, so a mismatched scroll gets caught.

The test looks up each shop entry's base item in InventoryController.item_list. It reads the spell index from scroll.Stat[5] and asserts that the name is "Scroll of " followed by that spell's name in SpellController.spell_list. Nothing checks scroll.Skill. A scroll could teach a fire spell while carrying some unrelated skill, and the test would still pass. The skill numbering seems to put the school skills at an offset of 23 from a spell's School value. I infer that from how skills are laid out, and the skill table still needs a look to be sure of it.

I am putting the assertion in the same loop rather than in a new test. It reuses the spell lookup that is already there and pins every scroll in the shop at once. I also extend the summary comment to say so. If any scroll data disagrees with the rule, the item definitions need fixing, not the test.